The hand-written WinRT ABI projection code for the WindowsUdk interfaces names System types without the global:: prefix. The most common case is the System.Type[] array in the UnmanagedCallersOnly attributes, and a few System.Exception catch clauses and WinRT.* references have the same problem. These unqualified names depend on how enclosing namespaces and using directives resolve. If any namespace or type named System or WinRT is in scope, they can bind to the wrong thing or fail to compile. Every such reference should be fully qualified with global::, consistent with the rest of the generated-style code.

The static vtable callbacks here, such as Do_Abi_ReportPointerPressed_1, Do_Abi_SetKeyboardConfiguration_4, Do_Abi_get_IsEnabled_0 and Do_Abi_remove_IsEnabledChanged_6, are all marked with UnmanagedCallersOnly(CallConvs = new System.Type[] { typeof(CallConvStdcall) }). Most of the surrounding code already uses global:: for every reference, for example global::Windows.Foundation.Point, global::WinRT.EventRegistrationToken and global::System.Runtime.CompilerServices.ConditionalWeakTable. The attribute arguments are the exception.

The risk is ordinary C# name lookup. This code sits inside namespace ABI.WindowsUdk.ApplicationModel.OnScreenInput, so "System" is looked up outward through each enclosing namespace before the global one. If anything in those scopes, or in any referenced assembly, ever defines a nested System namespace or type, System.Type silently rebinds or stops compiling. The same applies to the bare WinRT.GenericTypeInstantiations and System.Exception references in the bitmap icon callback in a sibling file. global:: removes that dependence entirely.

I could add a using alias or rely on the using directives at the top of the file, but that still leaves the lookup open to change. Qualifying fully matches what the CsWinRT generator emits and what the rest of these files already do, so I'll apply global::System.Type across every callback attribute. In the sibling files I'll also fix the stray bare System.Exception and WinRT.* references. CallConvStdcall and UnmanagedCallersOnly themselves still come in through using directives. They are short, well-known attribute and type names, so I'll leave them unless I find a conflict. This is purely a textual qualification and changes no behaviour, since today each name already resolves to the global type.

This has to go in consistently across every projection file that has the pattern. That includes the OnScreenInput, Speech, UI.Input and UI interfaces, plus any other remaining files I find with a search for "new System.Type[]" and for bare "System." or "WinRT." at the start of a qualified name. Missing one would leave the same fragility in place. I also need to keep the existing indentation of each file, since some of them use a deeper indent.

There is little to test at runtime. The binaries should be equivalent. The useful check is that the project still builds cleanly. A good guard would be a compile-time case that declares a nested System or WinRT namespace alongside these ABI types and confirms the code still compiles. Beyond that, the callbacks should still be reachable from native code with the stdcall convention, which the existing interop tests probably already exercise.